On devices whose system language uses a comma as the decimal separator, such as many European locales, the fish weight sent to the server in the fishing-result and tournament-result JSON comes out as something like "fishwe":3,5. That is not valid JSON, and the server probably rejects it or misreads it, so catches from those players can be lost or recorded wrongly. Every fish weight this client sends should always use a dot as the decimal separator, whatever the device locale is.

Both request builders in this partial of RF2Facebook_Json build the JSON by hand with string concatenation. For the "fishwe" field they append mGame_FishLbs directly. That formats the number with the thread's current culture, so on a comma-decimal locale the JSON gets a bare comma inside a number, and the text that follows no longer parses. Further down, the "fishWe" field for the searched fish already uses Searched_FishSize.ToString with the invariant culture, so the fix here is to give the two "fishwe" fields the same treatment. I also want to shorten that one fully qualified call so it uses the using directive like everything else.

I cast mGame_FishLbs to float before calling ToString(CultureInfo.InvariantCulture). Its declared type is probably a wrapper, maybe an obscured value, and I am not sure it offers a culture-aware ToString overload, so converting to a plain float first makes sure I get the standard IFormatProvider overload. I prefer a culture argument at each call to changing the global CurrentCulture, because the UI may still want locale-aware display text. The integer fields next to it (getSC, fishid, gauge, rodIndex and so on) have no decimal separator, so they can stay as they are.

This is one half of a round trip. The files that parse fish records, star grades and album ranks with float.Parse need CultureInfo.InvariantCulture too, and so do the string.Format("{0:f2}") calls that build the fish-tank size. Otherwise a dot-formatted value from the server would fail or be misread on the same devices. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build both result payloads with a fractional weight, and check that the "fishwe" value uses a dot and that the whole string parses as JSON.